Several tests put a stationary crab into the scene by copying the same few lines: spawn the prefab, start pathfinding, stop its agent and register it with CrabManager. The copies have already drifted apart. Tests should place a held crab the same way CrabManager makes one, through one shared helper.

In the JobTests case a crab is spawned from CrabManager.Instance.crabAPrefab, StartPathfinding is called, its NavMeshAgent has isStopped set to true, and it is registered with CrabManager. RuleTests repeats the same lines twice. In the out-of-dome health case the RegisterCrab call is missing. Each file also imports UnityEngine.AI only for this. I will move the sequence into the static Play class, next to Spawn, as a helper taking a position and returning the CrabAI. Then each call site becomes one line, and the AI import moves into Play.

The catch is that the out-of-dome test will now register its crab where it did not before. That is what CrabManager does for real crabs, so it is probably the more faithful setup. But I still need to check that registering does not change what that test asserts about the Walk and Attack children or the player's health. All three tests must still pass unchanged, including the generator key checks in JobTests and RuleTests.